The protocol has gained fourteen new message types: a request and a reply each for changing job colour, checking followers, extending the warehouse, fetching the co-op mission list, fetching the daily mission list, getting the destroyed-pot count, and using satori. These are numbered 319 to 332. The serializer's write side does not know them yet. Sending a message tagged with one of these ids fails, and a body placed in any of the new slots is never written. Both the id and the body for every new type need to be written so that client and server can exchange them.

The write side of the serializer currently stops at 318. The switch that writes the `PrpgMessageID` value has one explicit case per accepted enum member, and the last one is `S2C_CHECK_USER_LOGIN_REWARD`. Any other value falls through to the default branch. The comment there notes that the tag byte 0x10 has already been written by that point and refers back to a note about discarding `dest` after a failure. The body writer checks `msg_101` through `msg_318` in order. Each non-null one is written as a length-delimited sub-item under its own field number, and after those comes the extension-data step. Because nothing checks `msg_319` to `msg_332`, those bodies are skipped without any error, and the ids for them end up in the default branch.

The cause is that these fourteen enum members and message properties exist but the writer has no cases for them. The read side is already being brought up to 332 in step: its accepted range moves from 259–318 to 259–332, and it gains cases 319 to 332, so the writer has to match. I will add one enum case per new member. Each one writes its integer value the same way the existing cases do.

I could replace the switch with a range check and a cast, but I am keeping the explicit cases. The read side leaves out 205, 206 and 255 to 258 on purpose, and a range check on the write side would let those gaps through. With explicit cases the two sides accept exactly the same set, and any enum member added later still has to be listed deliberately. For the bodies, I will add fourteen blocks after field 318 in ascending field order, before the extension-data call, since that comment says it must run last. Each block casts to its concrete type: `C2S_ChangeJobColor`, `S2C_ChangeJobColor`, and so on through `S2C_UseSatori`. The order follows the enum: odd fields are requests and even fields are replies.

There is one edge case in the tag size. The comment on 318 says the tag is 0xF2 0x13 and that a third byte is needed only for field numbers from 2048 upward. Fields up to 332 stay well below that, so every tag remains two bytes. That comment also calls 318 "the highest field number written", which will no longer be true. I will drop that phrase and keep the arithmetic. Each nested `Write` overload for the new body types has to exist. The new file probably supplies them, since it adds things like `DailyMissionInfo` and `InterruptStageStatusType`, but I still need to confirm that all fourteen message types, and any nested reward or info types they use, have matching `Write` and `Read` pairs.

Other places also need to change. The enum reader needs its 319–332 mapping, and the message reader needs its accepted-range comment, cases and sub-item tokens updated, ending at `subItemToken226`. Any remaining comments on the read side that call 318 the highest field need fixing too. I also need to check the model registration or type-lookup code to see whether it lists message types explicitly.

Tests should round-trip every new id through write and read, including the first value, 319, and the last, 332. They should write a message with each body from `msg_319` to `msg_332` set, one at a time and several together, and check that each comes back under the right property. A value just past the range, 333, should still fail on both sides, as should a gap value such as 205. A message that has both extension data and a new body set should keep both after a round trip.